Every API call and portal link in the app has the school server's address written directly into the string: homework edit, delete and save, staff logs, notices, login, and the image and file URLs. Pointing the app at another server, for a test box or a move to a new host, means finding and changing dozens of literals across many pages, and missing one silently breaks that screen. The address should be set in one place, and every request and link should build on it.

Right now the homework edit page builds four URLs from the same hardcoded host prefix. One is the GET that loads the entry by hwid, dated, staff_id and subjid. One is the image source under the portal's staff/homework folder. One is the delete call with type=delete. The last is the POST to homeworkEdit/. The other teacher pages, the notice pages and the login page repeat that host, so changing servers today means editing every copy by hand.

I want a single server setting on App, App.Server, that holds the scheme and host with no trailing slash. Each call site then prepends it to a path that starts with "/School_API/..." or "/School_portal...". I'm keeping the concatenation style the code already uses rather than moving to a Uri base/relative constructor or a shared HttpClient with BaseAddress. The call sites build query strings by hand and new up their own HttpClient, so a plain prefix swap leaves every path and parameter exactly as it is. The one thing to watch is the slash convention. If the setting gets a trailing slash, every URL gets a double slash. The notice file URLs add "/School_portal" and then take noticefileurl.Substring(2), and that join has to keep working. The login page also writes a composed photo_path into SQLite, so saved paths will carry whatever server was set at login.

I'll go through every page that uses the literal, including the ones I haven't touched yet, and drop any using directives that are now unused along the way. A useful check is to confirm that each rebuilt URL matches the old string exactly when App.Server is set to the old host, and that a search finds no leftover copies of the address.